The incident test `IncidentsPlayForThePlayerAndTheRoom` does too much in one method. It checks the random item box and the balloon quiz that this player sets off, and also the carrot that the other player pulls. It should be split so that this test only checks that an incident triggered by the other player plays out on this client. Narrower tests make it clear which path broke when something fails, and an early assertion about this player's incidents no longer hides whether the other player's incident works.

The current test starts a round with a second client. It first has this player walk into the random item box (uid 12) and waits for the box to deactivate. It then checks that the other client receives a `ResTriggerEvent` on `CMD_PSH_TRIGGER_EVENT` carrying the box uid and this actor's uid, and waits for `awardGoldKnowledge[0]` to reach `IncidentGold`. Next it clicks the balloon (uid 11), waits for the question text, answers, and checks that the count doubles. Only after all of that does it reach the carrot (uid 14) pulled by the other player. Any failure in the box or balloon steps means the carrot path is never exercised, and the name describes two separate concerns.

I'm renaming the method to `IncidentTheOtherPlayerTriggersPlaysHere` and removing the box and balloon sections. With them goes the `me` actor uid local, which only the box assertion used. The `data` local and the carrot part stay exactly as they are: the carrot rising and disappearing after the push. The box and balloon checks probably belong in their own test, or already exist elsewhere in this partial class. That needs a look so coverage isn't lost.

One subtlety: the earlier steps already take the other client's `ResTriggerEvent`s for 12 and 11 off its queue, so none of them are left pending. So removing them should not change the carrot's own receive/push ordering. The gold count also no longer starts at `2 * IncidentGold`, so anything later in the method that assumes an accumulated gold value needs checking. The remaining test should pin down only that the other player's trigger reaches this client and the carrot animates and goes away.